The boss code, BossTile and BossTileGraphics, still asks for its animation states through the old TileAnim class, which has since become TileAnimBase. Those state names no longer resolve, so boss idling, flopping, telegraphing and damage animations break. Bring them back under the base class so boss animations work again.

TileAnimBase defines the generic state constants: STATE_STATIC, STATE_IDLE, STATE_BOSS_DAMAGE, STATE_BOSS_ATTACK, STATE_BOSS_IDLE_DAMAGED_1, STATE_BOSS_IDLE_2 and so on, up to STATE_FLEA_REMOVE at 19. BossTile and BossTileGraphics still call changeState with the older names (STATE_STILL, STATE_REGULAR_IDLE, STATE_BOSS_TAKE_DAMAGE, STATE_BOSS_TELEGRAPH, STATE_BOSS_IDLE_DAMAGED, STATE_BOSS_IDLE, STATE_BOSS_FLOP) on TileAnim. BossTileAnim probably switches on those same names as well. I could rewrite every caller to use the generic names, but keeping the boss vocabulary as aliases is the smaller change and preserves its meaning.

So I add public const aliases on TileAnimBase that map each old name except STATE_BOSS_FLOP to its existing constant. Then I point the callers at TileAnimBase. STATE_BOSS_FLOP has no counterpart, so it gets a fresh value, 20, just past STATE_FLEA_REMOVE, and it must not collide with any other state. A test should confirm that each alias equals its target and that STATE_BOSS_FLOP is unique.